The raid UI setup and the farm UI setup each build the same NGUI root: a root object, a "Camera" child holding an orthographic Camera and a UICamera, a "HUD" under it, and the same three shared popups. Both should build that common part in one place so the two levels cannot drift apart, and the resulting hierarchy and popup wiring should stay as it is today.

Right now RaidUI and FarmUI each create the root, the Camera child with an orthographic Camera and a UICamera, and the HUD child under the camera. Each then adds its own manager (RaidUIManager or RogueUIManager), points OverlaysRoot at the camera, and loads MessagePopup, LackOfResourcesPopup and SpendGemsPopup from the same paths. The game's code finds these objects by path, for example "/RogueUI/Camera/HUD/BuildButton", so any drift in names or nesting between the two copies breaks lookups. I will pull this common part into a generic helper constrained to UIStackManager. It takes the root name and returns the typed manager, so each level keeps setting its own fields with no casts.

The helper hands root, camera and hud back through out parameters. Callers go on using these for their level-specific children, and out parameters keep each call site to one line. Root names stay "RaidUI" and "RogueUI", and the child names stay the same. I need to confirm that OverlaysRoot and the three popup fields belong to UIStackManager and are not redeclared on each subclass. A test should check that both levels produce the same Camera and HUD paths and load the same three shared popups as before.